When the scene registers its own speakers with a dialogue player before `Init` runs, the speakers placed as children of the player are never picked up. Dialogue lines for those child speakers then have no speaker. Both sets should end up available to the player, whichever order they arrive in.

Right now `Init` builds `_speakers` from `GetComponentsInChildren<Speaker>(true)` only when the list is still null. If anything has already filled the list, for example speakers the scene lists being added first, the list is no longer null and the children are silently skipped. The same happens when `Init` is called again after new child speakers have been attached. The null check guards both list creation and child collection, and only creation needs the guard.

I'll keep the null check just for creating an empty list. Then I'll always walk the children, inactive ones included, and route each through `AddSpeaker` rather than constructing the list directly, so existing entries are preserved. This depends on `AddSpeaker` ignoring a speaker that is already present. I still need to check that, or repeated `Init` calls will duplicate speakers. A test should register a scene speaker, call `Init`, and confirm both it and the child speakers are present. It should also call `Init` twice and confirm there are no duplicates.